The "show" command prints a line for each monster and item with its lane, x, HP and screen position, but it never says what the thing is doing. A test or a person watching a run cannot tell whether a monster is dying or whether an item has just been picked up. Each monster and item line should also carry the animation it is playing at that moment, with a placeholder when there is none. Tests can then check events such as "Die" or "Get" straight from the text.

Right now the monster line in Show prints kind, Identifier, Location, x, HP/MaxHP and then the screen string. The item line prints Behaviour, Location, x and the screen string. The animation state never appears. For item pickups and monster deaths, the clip playing on the object's BoneAnimation is probably the clearest sign that the event happened. The item tests want to match "item potion: ... Get" and "monster 1: ... HP 0/16 Die", so the clip name has to appear in the text.

I'll add a small helper, clip(Component). It calls GetComponentInChildren<BoneAnimation>() and returns PlayingClip. If there is no BoneAnimation, or PlayingClip is null, it returns "-". That keeps the column a single token in every case. I'm using a child lookup and not GetComponent because the BoneAnimation is probably on a child of the monster or item root. I still need to check that in the prefabs. A null-checked helper is better than reading the property inline, because some items or monsters may have no animation at all. It also puts the fallback in one place.

In both lines I'll put the clip just before the screen position. The existing fields keep their order, so patterns like `item X: lane (\S+) x (\S+)` and `HP (\d+)` still match. Anything that parsed the screen coordinates by position would now have to skip one more token, so I should look for such callers. The fairy line has no BoneAnimation worth reporting and stays as it is. Tests should check two things: a caught item shows "Get" on its line, and a monster killed during a star run shows "HP 0/… Die". Both need the clip column before the screen text, and the monster check also needs it right after HP.